When a hold/release request covers several rows, the quantity sent in the request string reflects only the last row's quantity instead of the total of all rows, so the downstream system receives wrong figures. Separately, when GetDPSMID fails, it still goes on to use the lookup result and can crash or return garbage. Quantities should add up across rows, and a failed SMID lookup should cleanly return an empty value.

In the three request-building branches of clsDPSendRequest, each loop over HoldReleaseValue.Rows sets this.Quantity to intQty plus the current row's Quantity. intQty itself is never updated inside the loop, so every pass overwrites the property and only the final row survives. The fix is to accumulate into intQty across the loop and assign this.Quantity once after it ends. I'd rather do that than add to this.Quantity directly, because I don't know what value the property holds on entry, while intQty is the local intended as the running total. One edge case: with no rows, this.Quantity now becomes intQty's starting value, whereas before the loop body never ran and the property was left alone. I should check how intQty is initialised. The Trim and Convert.ToInt32 parsing stays the same, so blank or non-numeric quantities still throw as before.

In GetDPSMID, the error path logs the problem and sets strDPSMID to empty, but then falls through to objValue.ToString(). If objValue is null, that probably throws, and in any case the empty result gets lost. Returning strDPSMID straight away keeps the empty result. Tests should check that two or more rows produce their summed quantity in all three branches, and that a failed lookup returns an empty string.